The countdown helper behind the resend/confirm buttons is called GetImageAsync, yet it fetches no image. It only waits a second and returns its argument. The misleading name confuses anyone reading the countdown loops. It should be renamed to say what it does, across every page that has it.

In this page, GetImageAsync awaits Task.Delay of 1000 ms and returns i unchanged. The countdown loop awaits it once per pass, copies the result into a per-pass local, and posts a UI update. The doc comment already admits it only delays. The name suggests image loading, so readers hunt for a side effect that isn't there. I'll rename it to WaitOneSecondAsync, which states both the duration and the async nature. I could drop the helper and inline Task.Delay. But many pages use the same pattern and read the returned value into displayint or similar, so a pure rename keeps every loop's behaviour identical and the change mechanical.

The method is public, so I still need to check for callers outside these pages before removing the old name. The same copy exists in many views under Voice.Views and Voice.ViewsWPF, and each needs its declaration and call site renamed together so everything still compiles. One call site uses ConfigureAwait(false), and that should be kept. Nothing functional changes, so a build is the main check. A simple test could pin that the method returns its argument after roughly one second.